The CommonTypes code no longer builds against the updated ConfigService and shared helper APIs. The array node style, result and language enum members, and collection-comparison helpers are referenced by names that no longer resolve. The code needs to compile again without changing how rules are stored or compared.

In this rule class, ToStoreObject builds the "Expression" field as a ConfigNode created with ConfigNodeStyle.Array. Equals compares expressions with an extension-style call, this.expression.OrderedEquals(other.expression). The array style member is now called ArrayStyle. OrderedEquals is probably no longer usable as an extension method, and other types make the same switch to CollectionAdditory.UniqueCollectionEquals. So I call CollectionAdditory.OrderedEquals(this.expression, other.expression) with the same arguments in the same order. The alternative would be to add a local extension shim, but that only covers up the API move, so I follow the direction the sibling files take.

Nothing about behavior should change. Ids are still compared with ==, element order still matters, and the "ID"/"Expression" keys and the describe node built from a default ExpressionElement stay the same. Elsewhere the same renames apply: RuleCheckResult.PASS becomes RunResult.Pass, MRLanguageType.EN/CH become English/Chinese, and ToEnum moves onto CfgConverter. A round-trip test should pin down that a stored rule reloads and still compares equal, and that reordering its elements breaks equality.